Several faults in batch processing on the import screen need fixing. When the scan timer fires during a pass, a second pass can start inside the first. A record that fails before any reply shows the first four digits of the card number as its last four. Quoted CSV lines with many fields can overrun the field slots. With no answer file configured, records are not read in the pipe-separated layout. After processing, the cursor stays as a wait cursor. Status messages should go to the form's current status label. Batches should run once each and report correctly.

Timer1_Tick disables btnStopScan, calls auto_scan on cConfiguration.ReqPath, then re-enables the button. ProcessData calls DoEvents while it works, so Windows can deliver another tick of the same timer in the middle of a pass. That tick starts auto_scan again, and passes nest over the same files. The disabled Stop button is already the marker that a pass is running. So the simplest guard is to return at the top of the tick when btnStopScan is not enabled. I prefer this to stopping and restarting the timer, because the timer's on/off state belongs to the user's Start/Stop choice.

In the record parser, the outputfile "E" branch splits on '|' and everything else goes through the CSV path. When outputfile is empty, which is the no-answer-file case, records should still be read in the E layout. Both the split and the later field mapping need to treat "" like "E", or the two will disagree. The quoted-CSV walker fills a fixed array of 30 slots, but its loop runs while i <= 30. That lets it write a 31st slot and fail on long lines. The bound must be i < 30, so extra fields are dropped.

Before a reply arrives, OutputRecord.last4 is set with VB6Left on the account number. That gives the first four characters, while the field and the rest of the output mean the last four. It should use VB6Right. I also see that ProcessData ends by setting Cursor.Current to WaitCursor again next to REQ.Enabled = true, and it should restore Cursors.Default. The status text currently goes to sbStatusBar. It has to go to toolStripStatusLabel1, here and in the other file that sets the filename on the status bar. I still need to check that the form's designer provides that label.

The tests should pin these down. An error record such as "SiteID not found" should report 6789 as last4 for a card ending in 6789, not 0001. The auto-scan test should use files that take longer than the timer interval, and send an extra tick by hand during a pass, since Mono holds back the repeated tick. It should then check that each file is processed once and that no dialogs appear. The test helper also has to cope with runs that write no .ANS file, by returning null instead of throwing.